In DungeonProgress, the camera-focus tween names a duration "speed", and its comment says "distance pixels per second" even though the value is seconds of travel at 1300 units per second. The misleading name and comment invite wrong edits to the timing. Correct the naming and leave the behaviour unchanged.

The focus tween measures the distance from focusRoot.localPosition to the average position and divides it by 1300f. It then takes the smaller of that result and maxDur (0.65f) and passes it to HOTween as the duration. So the value is a time in seconds, not a speed. The local variable is still named speed, and its trailing comment says "distance pixels per second", which turns the unit around. The block comment above already describes it correctly as the duration at 1300 units per second. Anyone tuning this later could reasonably try to raise "speed" to make the motion faster and get the opposite result.

I'll rename the variable to travelTime, correct the inline comment to 1300 pixels per second, and update the Mathf.Min call that uses it. The alternative of pulling 1300 out into a named rate constant would be a bigger edit than this naming fix needs. The arithmetic, the 0.65 s cap and the EaseOutSine tween all stay exactly as they are. Because behaviour does not change, a test would only need to confirm that the duration is still distance/1300, capped at 0.65.